While the post-game analysis screen animates XP, the level bar moves in visible steps instead of filling smoothly, because only whole-number XP counts change it. The bar should track the animated XP value continuously, both at the start and once the level state is reached.

Today both places that set `fillingImage.fillAmount` cast `m_xpBarDisplayedCurrentXP` to int before converting it back to float. Any fractional part of the animated value is thrown away, so the bar only advances when the count crosses a whole number. For levels with small XP requirements, each step becomes a large visible jump. The label can show a rounded number, but the bar has no reason to be quantized.

I'll divide the displayed value by `m_requiredCollectedXPToLevelUp` directly, at the initial display and after `m_xpBarDisplayedCurrentXP` is recomputed from `m_analysisResult.xp`. Because I'm dropping the explicit float casts, I need to check the field types so this stays floating-point division and doesn't become integer division, which would be worse. In C#, one float operand is enough. A zero requirement would still produce a non-finite result; that case is untouched here and is worth a look. A test should set a fractional displayed XP value and assert that the fill equals the exact ratio, not the truncated one.